The sales invoice print routine in the partial `WIN` class no longer builds. The reporting library it uses has renamed its options for the wait window, text casing and cell borders. The company profile is also now read through `BusinessData.Options.Company` rather than a bare `Options.Company`. Several other report routines have the same breakage. This invoice needs to compile and print as it did before: the company header block, the footer captions and summary rows, and the signature line. Until it does, the invoice cannot be printed, and other report fixes can't ship alongside it.

This routine builds a `WinTable` with `WinTable.eWaitWindType.Synch`. It fills the header rows (company name, both address lines, and the GSTN/DL line) from `Options.Company`. It sets several footer captions through `GetCasing` with `eStrngCase.Title`, and it clears the borders on every column of `footSummaryVal` with `eCellBorder.NoBorder`. The signature line is also built from `Options.Company.Name`. None of those names resolve any more. The library's enums now use different member names, and the company profile lives under `BusinessData.Options`. The code itself is otherwise sound; it just points at names that have moved.

The other report routines being updated at the same time show the new vocabulary. They use `WaitWind` for the wait-window type, in place of whatever each one used before (`Show`, `Wait`, and so on). They use `BusinessData.Options.Company` for company fields, and renamed border members such as `TopBottom` and `LeftTopRight`. Following that pattern here keeps the reports consistent. For this file that means `Synch` becomes `WaitWind`, `Title` becomes `ProperWords`, and `NoBorder` becomes `None`. Every `Options.Company` reference gets the `BusinessData.` prefix.

I could add an `Imports` for `BusinessData` so the short `Options.Company` form resolves again. But the sibling files spell out the full path, and a bare `Options` risks resolving to some other `Options` in scope. Writing the full qualifier at each use is a little more verbose, but it is unambiguous and matches the rest of the set. Likewise I'd rather not alias the old enum names locally, because that would hide the library change and drift from the other reports.

There are a few spots to be careful with. The GSTN/DL line joins `dl_no` and `reg_no.Trim`, and the signature appends `Space(5)`. I only change where the company values are read from, so the string building stays as it is. Some `GetCasing` calls sit inside `With` blocks. One in `tdTCS1` reaches `.GetCasing` through the `With` target rather than `oRepo`, so it needs a look to confirm that member still resolves once the enum is renamed. The `footSummaryVal` border assignments cover columns 0 through 7. I keep that range and switch only the member name. `WaitWind` replaces `Synch`, and I'm not certain the wait window behaves identically at print time. That is worth watching in a preview.

Beyond this file, every report that used the old enum members or the unqualified company profile has to move together, or the project still won't build. Some sibling files also change a connection-string enum and fully qualify `System.Data.DataTable`. That suggests the namespace changes affect type resolution more broadly, so I'll scan this file for any similar reference once it compiles.

For testing, the first check is that the project builds with no unresolved names. After that, a print preview of an invoice should show the company name, both address lines and the GSTN/DL line taken from the current business profile, with the "For <company>" signature. The footer captions "Tot Items", "Taxable AMT", "Gross Total" and the Add, Less and Adj captions should render in the expected casing. The summary value row should have no cell borders, and the wait window should appear while the report is generated.